The algorithm compiler hands callers raw CodeDOM CompilerResults, so they depend on CodeDOM and must work out for themselves whether the build worked and where the assembly is. Callers need a compiler they can reach through the algorithm core abstraction, with results that state success and the output path.

Today Compile takes CompilationParameters, overwrites the references with the algorithm interface assembly, System and System.Core, runs the build, appends a status line to results.Output and returns the CodeDOM CompilerResults as they are. Anything consuming that has to know CodeDOM and read the errors itself. I mean to have Compiler implement ICompiler from SolnoTix.Algo.Core and return CompilationResults built by wrapping the CodeDOM results. Wrapping, rather than replacing the CodeDOM call, keeps the build and the status output unchanged.

The output path goes on the result only when IsSuccess is true. A failed build may leave no file or a stale one, and a caller should not load it. The recompile path builds its parameters through CompilationParameters.Create(package) and sets OutputAssembly, so it fits. Tests should check that a successful compile reports the path, and that a failed one reports no success and no path.